The G6 test for level 1_1 reaches in at setup to force the Clock's spawn probability to 100, so it depends on test-only tweaking. The level itself should make the clock spawn reliably. The test should then check only the level's real behaviour, and it should fail clearly if the sun never appears.

Right now G6_ClocksTurnToolsSpawnAndSunLowersSewage passes a setup lambda to Level that does two things. It finds the Clock via Object.FindObjectOfType and sets clock.Probability = 100. It also sets the Ground_Start Ground's Probability to 100. Forcing the clock here hides whether the level as built actually spawns a sun on the clock. Any other test or player of 1_1 would see different odds.

I am moving the clock's Probability = 100 into the level construction, right after AddComponent<Clock>(). The setup lambda then only handles the ground, and the test fetches the clock after Level returns. I'm not moving the ground tweak in the same step. The test keeps asserting that the start ground has a sun and the end ground does not. After Run(30) it checks the second hand sits between 330 and 345. I'm adding Assert.NotNull(sun) so that a missing "Sun(Clone)" under the clock fails plainly, instead of Trigger getting a null. The sewage-lowering check after that stays as it is.